The progress-bar, surprise-level marker, plant-unlock and screenshot code in the game layer is hard to read. The same local name `temp` is reused for a pooled marker, an array of markers and a sprite. Divisions are cluttered with stacked `(float)` casts on both operands, and some casts are plainly redundant. I want this tidied so each local says what it holds and each ratio reads as one clear float division. On-screen behaviour must not change: the same fill amounts, percentages, marker positions, clamping and screenshot sprite.

Right now the layer computes several ratios with casts on both sides of the division. For the section progress bar, `temp_ratio` is `(float)(tempNum - 1) / tempRange` and `curRatio` is `(float)tempNum / (float)tempRange`. The marker offset in `ShowSurpriseLvTip` casts both `i` and the level count `sectionItem.END - sectionItem.START + 1`. The plant-unlock fill and the clamped `curRatio` in the diamond coroutine cast both `DiamondCount` and `UnLockDiamond_Plant`. The screenshot code casts `tex.width` and `tex.height` to float when it builds the `Rect`. The locals `temp` (one `SurpriseLvTip`), `temp` (an array of them) and `temp` (a `Sprite`) give no hint of what they are.

The need is readability only. In C#, one float operand is enough to make a division floating-point. The `Rect` constructor takes floats, so the int-to-float conversion there is implicit. Where an operand is an int, my plan is to keep a single cast on the numerator and drop the one on the denominator. That keeps the float division visible at the front of the expression, which is clearer than removing every cast and easier to read than casting both sides.

The first hunk is the one I have to be careful with. There I drop the casts entirely, so `(tempNum - 1) / tempRange` and `tempNum / tempRange` only stay float divisions if `tempRange` (or `tempNum`) is declared `float`. I have to check that declaration before I touch these lines. If both were ints, the bar would open at 0 and `curRatio` would only become non-zero at the end of the section. That would break the 3/10 to 4/10 tween the comment describes, and the pass effect in `ProgressGoAhead` that depends on `curRatio` reaching 1. If `tempRange` turns out to be an int, I keep a cast on the numerator there as in the other places.

The renames are purely local. `temp` becomes `tip` in `ShowSurpriseLvTip`, `tips` in `RecyleSurpriseLvTip`, and `sprite` in the screenshot coroutine. Each is confined to its method, so nothing outside has to follow. The pooling logic stays as it is: instantiate only when `SurpriseLvTipList` is empty, otherwise take element 0, reactivate, reparent and remove it, and the recycle path stays as it is too. The y value of 113 and the centring on `ProgressValueImage`'s width are also untouched. I leave the existing misspelling `RecyleSurpriseLvTip` alone, because renaming a method could affect callers and is outside this cleanup.

On edge cases, the unlock ratio must still clamp at 1 when diamonds exceed the cost, and that `if` stays in place. A zero `UnLockDiamond_Plant` would give infinity or NaN both before and after this cleanup, so nothing changes there. The marker formula still puts slot i at the right edge of the bar when i equals the level count. With 10 levels and width 600, that is 10/10*600 - 300 = 300.

A test should pin the numbers the comments already give. With START 11, END 20 and current index 14, the bar should open at 30% fill and "30%" text, and `curRatio` should be 0.4. `curRatio` should reach exactly 1 on the section's last level. A marker for slot 10 of 10 on a 600-wide bar should sit at x = 300. The unlock fill should equal DiamondCount over the cost and clamp at 1 in the coroutine. The screenshot sprite's rect should match the texture's width and height.